Setting a surcharge amount of exactly 9 characters that starts with neither "D" nor "C" (for example "000001250") is not rejected today, so a malformed value gets past validation unnoticed. It should fail with error 502, like other invalid surcharge formats.

FormatSurchargeAmount has a branch for values that look like they are already in the 9-character form. Inside it, when the value starts with D or C, the code checks that the length is 9 (throwing 502 otherwise) and stores the value as given. When the value starts with neither letter, there is no else, so nothing is stored and nothing is thrown. The caller probably sees an empty surcharge, and the wrong input is lost without any error. The fix is an else on that check that throws EngineException 502 with an "Invalid SurchargeAmount format" message. Padding or guessing a prefix for such values would hide the mistake, so I reject them instead, in line with the other 502 cases. I also update the summary comment so it lists this case among the values that throw.

The test should pin down three things on EcommerceRequest. First, "1250" still becomes "D00001250". Second, "C00000300" is kept exactly as given. Third, "000001250" throws EngineException and GetCode() returns 502.